StartTests, MenuTests and ServicesTests each carry their own copy of the same setup: a host, captured output and error logs, log subscription and teardown, and boot helpers that differ slightly. That duplication drifts and makes new host tests tedious. One shared, consistent way for host-driven tests to boot and observe the game is wanted.

Right now StartTests derives from GameTest and builds its own GameHost. It keeps `seen` and `errors` lists, hooks `Application.logMessageReceived` in the constructor and unhooks it in `Dispose`. MenuTests repeats that block word for word. ServicesTests has a variant that also records `logs`, resets the TLPIAB/LORVAREL test flags and uses a different `boot`. I'm moving all of it into a `HostTest` base that holds the host, the three lists, the log hook, the `Dispose` cleanup and one `boot`. Once the base exists, StartTests no longer needs its own fields, constructor, handler or Dispose, and the `System.Collections.Generic` import goes.

The shared `boot` has to work for every suite, so GameTest stops calling `DrasatorPrefs.init`. The prefs file now starts with no sessions counted. `boot` skips the age and GDPR gates when `birthDate` isn't present, so booting a second time is a real second session. That changes behaviour: MenuTests has to close the daily reward after a reboot, and ServicesTests' `reboot` becomes `boot`. The StartTests bodies still need a look, because they may depend on the old first-session setup.